The move-to dialog's WM_COMMAND handler splits wParam into its low and high 16-bit words with its own inline arithmetic. The main window already has helpers for exactly this. Both places should decode command parameters one way, so they cannot drift apart.

In the MoveToWindow procedure, the WM_COMMAND case masks wParam.Value with 0xFFFF to get the control id as an int. It shifts right by 16 and masks again to get the notification code as a uint. MainWindow has private LowWord and HighWord helpers, documented for WM_COMMAND and WM_DPICHANGED, that do the same thing with the same result types. The helpers cannot be reached from here because they are private to MainWindow. I plan to make them internal and call MainWindow.LowWord and MainWindow.HighWord from the dialog. That is simpler than copying them into MoveToWindow or moving them into a new shared type.

Because the types match, the comparisons against IDOK, IDCANCEL, TargetListId and LBN_DBLCLK stay as they are. There is one small difference. The old code masked after casting the notification to uint, and the helper masks before casting. Both keep only bits 16 to 31, so the value is the same. A test should check that OK, Esc/IDCANCEL and a double click on the target list behave as before.